Every rotary tambour command constructor has to spell out the same base-class settings: that it needs the USB link open, needs initialisation, can be queued, and its timeout. The timeout parameter also has an odd, field-like name that does not read well at call sites. This boilerplate is noisy and easy to get subtly wrong when a new command is added. Commands should only have to state what differs from the usual case, typically the callback and timeout. Each command must keep its current behaviour.

Right now each LedsOnCommand constructor, and the same in MoveDoorLatchCommand and SetPlatterLockCommand, calls the base constructor with callback, needsUSBIsOpen: true, needsInit: true, canQueue: true and mTimeoutMsec: 1000. TestCommand passes the same flags except canQueue, with mTimeoutMsec: 14000. Almost every command repeats identical flag values, so the flags carry no information at the call site. The only value that really varies is the timeout, and its name, mTimeoutMsec, reads like a member field, not a parameter.

My plan is to give the base constructor in AbstractRotaryTambourCommand defaults for the common flags and rename the timeout parameter to timeoutMillisecs. Each subclass then becomes base(callback, timeoutMillisecs: N), with 1000 for the LED, latch and platter-lock commands and 14000 for TestCommand. I could add a second, shorter base overload and keep the long one. But two constructors that must stay in step is worse than one constructor with defaults, and a command that really needs different flags can still pass them by name.

The risky case is TestCommand. It never passed canQueue, so it relied on whatever default the base had. If I default canQueue to true to suit most commands, TestCommand would quietly become queueable. I need to check the old default and, if it was false, keep TestCommand passing canQueue explicitly. Renaming the parameter also breaks any caller that names mTimeoutMsec, so every other subclass has to be updated. Tests should check, for each command, the resulting needsUSBIsOpen, needsInit, canQueue and timeout values, especially TestCommand's canQueue and its 14000 timeout. They should also confirm that LedsOnCommand still throws on an out-of-range slot.